A search should survive one site failing. Right now a site that cannot be reached should not abort everything or pollute the results. It should get a single error line naming it while the other sites carry on. A keyword with no hits should give an empty result, not an error. URL-encoding should always give two hex digits per byte.

Each site is a Splider built from an HttpClient, and run(keyword, page) returns its hits. The search tool walks the sites in turn, and it is probably not guarded per site. One unreachable host can therefore end the run or leave stray output. I want the tool to catch the failure at each site and write one line to stderr of the form "SiteName: message". The exit code should stay 0 and stdout should stay clean. A normal run should then leave stderr empty. Isolating each site beats one outer catch, because one bad site must not hide results from the others.

The edge cases are specific. BTKittySplidr with no token yields a single null instead of asking the host, so it should add no error line. DiggBTSplider has no search of its own, and its run returns null. The tests should pin these things down. Every site but DiggBT gives an empty sequence for a keyword with no hits. Pointing the tool at a port nothing listens on gives exactly one error line for each of BTAnt, Tuzi, YingTao, Zhizhu and SubHD, in order. url_encode should pad single-digit bytes, so "\n" becomes "%0a".